A robot built with no arms (the None enemy configuration) cannot be added to a scene. Spawning one through the level's robot-building path logs errors while the node enters the tree, because the robot assumes each arm has a weapon. Unarmed robots should spawn cleanly, with no arm fragments and nothing written to the error log.

When RobotNPC sets up its fragments, it reads LeftArm.CurrentWeapon.GetRobotFragment() and RightArm.CurrentWeapon.GetRobotFragment(), then sets robotParent on each result. For a robot configured with EEnemyConfigure.None, the arms carry no weapon. CurrentWeapon is null and the dereference throws. Godot reports the exception to stderr rather than crashing the test host. I'll make both arm lookups null-conditional and set robotParent only when a fragment exists, so the arm fragment fields stay null. I'll also note this case in the comment about fragments coming from CurrentWeapon. Code that later uses leftArmStaticBody or rightArmStaticBody probably needs a look for null handling.

The test in WorldTests should reach the real spawn path. BuildRobot on LevelScenes is private static, so I'll call it through reflection with a holder Node3D, "RobotUnarmed", None and a position. Then I add the holder to the current scene while Console.Error is redirected into a StringWriter, restoring the old writer in a finally block. The test asserts that nothing was written and that leftArmStaticBody is null. It frees the holder afterwards so the rest of the world test runs unchanged.